The WCF service classes trace entry and exit of every operation under the generic function-call event type, so their tracing cannot be switched on or off apart from the rest of the application's function-call logging. When diagnosing client/service traffic we want to see only WCF activity, and when we don't need it, it should stay quiet. The client alerts service and its sibling services should trace under a WCF-specific trace level. The check that only open callback channels are notified should keep working, and compile, against callback contract interfaces that do not declare a State member themselves.

Every public operation in ClientAlertsWCF, including the constructor, Subscribe, Unsubscribe, the save, delete and get methods, their NoExport variants and OnClientAlert, wraps its body in a using block around TraceLogger.LogEntryExit, passing EventTypeEnum.FunctionCall as the first argument. That enum is also the type OnClientAlert receives as eventType and hands to subscribers, so one enum serves both as the alert event kind and as the trace category. The trace output from these services is therefore mixed in with every other function-call trace, and nothing lets us choose WCF tracing alone.

The fix I want is to pass a trace level in place of an event type: TraceLogger.TraceLevels.LogWCF. That ties the category to the logger instead of the alert enum, and a level named for WCF lets whoever reads the trace settings enable this layer alone. I could invent a new EventTypeEnum member for WCF, but that would add a trace-only value to an enum that goes out to clients in alert callbacks, which is the wrong place for it. The method-name strings stay as they are, so existing log searches still match.

The same sweep has to cover the other WCF service classes in this namespace, EncoreCommonWCF, BackupInfoWCF, AutoAttachmentWCF and probably more, so they all use the same level. If only some of them move, the WCF level would switch off part of the layer and leave the rest on. I still need to check that the LogEntryExit overload taking a trace level exists and returns something disposable, and that no call inside these services still passes EventTypeEnum.FunctionCall.

The notification loop in OnClientAlert reads callback.State before calling callback.OnClientAlert. The callback is typed as the contract interface IClientAlertsWCFCallback, and reading State from it only compiles if that interface inherits ICommunicationObject. I'd rather not depend on the contract interface carrying channel plumbing. The runtime proxy that WCF hands back for a duplex callback probably implements ICommunicationObject, so casting to it before reading State keeps the open-channel check the same without changing the contract. The same pattern appears in the other services' loops, including BackupInfoWCF's backup-status notifier, and they should all be changed together.

On edge cases: the explicit cast throws if a subscriber object ever fails to implement ICommunicationObject. Only callback channels obtained from the operation context go into the list, so that should not happen, but it needs a look how a throw is handled inside this file's loop. The other services log a throwing callback and carry on; this one should behave the same way, so a bad entry does not stop the others from being notified. Faulted or closing channels are still skipped, not called, and CleanupDeadSubscribers still runs first. Note that SaveClientAlert, DeleteClientAlert and GetClientAlerts have no null check on m_ClientAlertsDAO; that is unrelated to tracing and I'm not touching it here.

A test should pin down that with the WCF trace level enabled, calling Subscribe or GetClientAlert writes entry and exit records with the existing method names, and with it disabled, those calls write none, while other function-call tracing is unaffected. A second test should register one opened and one closed fake callback, both implementing ICommunicationObject and the callback contract, raise OnClientAlert, and assert that only the opened one receives the event type and alert.